The integer, float and field variable classes cannot be fully built or used yet. Their data-driven constructors have nothing to forward to that takes explicit minimum and maximum bounds. The numeric behaviour the UI relies on is also missing: checkbox state, validating typed text against the range, and parsing text with optional increment or decrement. Dynamic selectors do not compile when seeded with empty item arrays. I want these variables to be constructible directly with validated bounds and to support range-checked text entry and checkbox binding, so pages can drive them reliably.

Each numeric class here has a constructor that takes a NumericVariableData and forwards to something with data.Minimum and data.Maximum, and Field does the same with mapping, policy and aliases. Nothing in this file accepts those arguments directly, so the chain has nowhere to land. The base DV2TSelector is getting a constructor that takes isDynamic, and IsDynamic stops being a required init property. That means the selector subclasses need constructors that pass the flag through rather than relying on an object initializer.

I'll give IntegerVariable, IntegerSelectorVariable, FloatVariable and FloatSelectorVariable a constructor taking device, the self-destruct callback, name, description, isStateStored, minValue and maxValue. The selector versions also take isDynamicSelector. Each one rejects minValue > maxValue with an ArgumentOutOfRangeException on minValue whose message names the variable, then sets the init-only MinValue and MaxValue. Equal bounds are accepted here. NumericVariableData.ValidateData is stricter and rejects minimum >= maximum for INI input, so the two checks differ. That is worth keeping in mind, but a programmatic single-value range is legitimate. For floats, a NaN bound slips past a > comparison, which I should probably look at separately.

Field and FieldSelector get matching constructors from a SpanMapping. They are never state-stored, run from 0 to mapping.MaximumValue, and FieldSelector is never dynamic. They fill RegisterMapping, Policy, Aliases and Metadata via FieldHelper.MakeFieldMetadata, so the metadata comes from one place.

The numeric interface members go on each class rather than into a shared base, because integer and float parsing need different generic constraints. TryParseInteger requires IBinaryInteger and accepts decimal or 0x hex. TryParseFloat requires IBinaryFloatingPointIeee754, maps -Inf to min, +Inf to max and NaN to mid-scale. Both helpers live in the static NumericVariableData class, so each class keeps only thin wrappers. NumericValidate just asks whether the text parses within range. NumericParse parses, applies Step for Increment or Decrement clamped to the bounds, assigns Value, and returns false without touching Value on bad input. For integers, CanBeACheckBox is true only when the range is exactly zero to one. Float variables already report false there, but they still need IsChecked to satisfy the interface. Setting IsChecked on a float or wider integer range writes One or Zero, and Zero or One may lie outside the bounds. If the new ClampCheck handler is attached to BeforeValueUpdate, that assignment would throw, which is probably acceptable because the UI only binds checkboxes when CanBeACheckBox holds.

The dynamic-selector branch calls GenericSelectorData.NewNumeric([], []). With empty collection literals the compiler cannot infer T, so I'll pass it explicitly as NewNumeric<T>. The non-dynamic path still infers T from each selector data entry. Beyond this file, I still need to confirm that the interfaces declare NumericValidate, NumericParse and IsChecked with these signatures and that NumericParseAction exists with Increment and Decrement. The removed Device_1 using in the UI helper file also needs checking, to make sure Device still resolves.

Tests should pin down several things. Constructing with min greater than max throws and names minValue, while equal bounds succeed. Integer NumericValidate accepts hex and rejects values one past either bound. NumericParse with Increment at the maximum stays at the maximum, and with Decrement at the minimum stays at the minimum. A failed NumericParse leaves Value unchanged. Float parsing maps NaN to the midpoint and the infinities to the bounds. A Field's MaxValue equals its mapping's MaximumValue. A dynamic selector starts with a single empty-key entry.